Prefab spawning and the skill cooldown setup are full of casts that do nothing: `as GameObject` or `(GameObject)` after `Instantiate`, and a `(float)` on the skill's use interval. They add noise and hide where real conversions happen. Remove them without changing behaviour.

In `SkillBtn`, the effect spawn calls `GameObject.Instantiate(prefab) as GameObject`, and the same pattern appears in every skill, buff, bullet and pickup that clones an effect. Each prefab is already typed `GameObject`, and `loadPrefabFromAssetBundle` probably returns one too, since its result goes into `GameObject` variables. So Unity's generic `Instantiate` already returns `GameObject`, and the `as` or hard cast changes nothing. The `(float)` on `getUseInterval(skillId)` is probably redundant too, though that depends on the method's return type. If it returns `double`, dropping the cast would not compile, so I need to confirm it returns `float` or an integral type. I'm leaving the zero-cd comment alone.

This is purely mechanical, so it needs no new test. The checks that matter are that the project still compiles and that `var` locals such as `fx` in `Arrow` and `Bullet` are still inferred as `GameObject`, so their `.transform` calls keep working. The same edit goes through the remaining spawn sites.